When an extra session is added by hand on the enrolment arrangement screen, choosing a session by name from the session drop-down does not bring in that session's times. The saved row should take its start time, end time and hours from the named session. The enrolment arrangement needs that to be right, or hand-added sessions are recorded with wrong times.

In frmCCSEnrolmentArrangement the load code builds a "SessionsTable" from Sessions (SessionsGuid, Name As SessionName, Start, Finish, Hours, Cost) and adds it to enrolmentSessionsDataset. Nothing binds the "DropDownSessions" drop-down on grdWeek1 or grdWeek2 to that table, though. So picking "Full Day" in the SessionsGuid column has no list behind it, and the times from the named session probably never reach the row. The fix is to bind the drop-down on both week grids to the sessions table right after it is added to the dataset. Binding only week 1 would leave week 2 broken in the same way.

I will extend the existing CcsFormsTests case that submits an enrolment and checks for three sessions. The test opens the enrolment from frmCCSEnrolments and inserts a row in week 1. It picks Routine, Thursday and Full Day, then saves. It then reads the one row with sessionDay '4' and expects "ROUTIN 08:00-18:00 10" for sessionType, start and end times, and hours. The code that copies times into the row when a session is picked still needs a look to confirm it works once the list is bound.